The reply handler that SendGetUpdateFileVersionCommand and SendStartUpdateCommand both use is named as if it only handled starting a PLD firmware update. In fact it serves both the version query and the start command, for PLD and firmware targets alike, so the name misleads anyone reading the send paths. The handler should get a name that matches what it does. While in that area, the vaguely named byte variable in the video signal parsing should also be named for what it holds. Behaviour must not change.

OnStartPldFirmwareUpdateReplyReceived is attached as ReplyHandler in two places: SendGetUpdateFileVersionCommand and SendStartUpdateCommand. Its summary says it reads back the target from byte [5] of the request, where 2 means PLD. It then reads the version from the reply: one byte at [6] for PLD, or major and minor at [6] and [7] for firmware. So it is a general update-reply handler, and the "StartPld" part of the name is wrong twice over. I am renaming it to OnUpdateReplyReceived and updating both assignments. It is private and used as a method group, so a grep should find every reference. I still need to look for reflection or string-based lookups, though that is unlikely.

I could instead split it into two handlers, one per command. But the body already branches on the target, and the two commands share the same packet layout, so splitting would duplicate the parsing for no gain. A rename is enough.

In the signal-info parsing, data0 holds the per-channel byte at packet[5 + i]. The value 255 means no signal. Anything else is checked with Enum.IsDefined against VideoSignalType, and unknown values fall back to being treated as 3G. Calling it signalByte makes that reading clearer. The logic, the 255 sentinel, the index arithmetic and the ConvertChIdDeviceToUser mapping all stay exactly as they are. Because it is still a byte, Enum.IsDefined behaves the same as long as VideoSignalType's underlying type is unchanged.

No runtime behaviour changes, so existing tests should pass unchanged. A useful regression test would pin down three things: a PLD version reply fills the one-byte version, a firmware reply fills major and minor, and a signal byte of 255 yields NoSignal with a null SignalType.